RndvScPaHs still binds its standard audit columns (WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, DETAILS, LANG_ID) to IAuditEntity. The audit interfaces now put those columns on IStandardAuditEntity and keep only the sequence numbers on IAuditEntity, so the class's Implements clauses no longer match. It needs to expose those fields through IStandardAuditEntity, as the other history classes are being moved to do. Then shared history code can read any history row through the same interface, and the project builds again.

Today each of the eight standard audit properties on RndvScPaHs says Implements Common.History.IAuditEntity.X. The sibling history classes are being changed to implement those same properties through IStandardAuditEntity, and they map TR_SEQ and EV_SEQ to IAuditEntity. So IAuditEntity probably no longer declares WHO, LOGDATE, LANG_ID and the rest, and clauses naming them there would fail to compile. The class's own doc comment already says IStandardAuditEntity brings in the interfaces these clauses depend on, so that is the interface the members should name.

I will point each of the eight properties at RnD.Common.History.IStandardAuditEntity and keep the property types unchanged. That includes Nullable(Of Decimal) for LANG_ID, which the comment says may be absent, so the interface member has to be nullable too. I use the fully qualified RnD.Common.History name rather than the shorter Common.History form, as the workflow history classes RndvWfTpHs and RndvWfTpIpHs do, to avoid depending on how the partial name resolves. I leave TR_SEQ and EV_SEQ on IExtendedAuditEntity here. The sibling classes use IAuditEntity for those, so it is worth checking whether that still resolves through IStandardAuditEntity's inheritance. I also still need to confirm that the class-level Implements line lists an interface that brings in IStandardAuditEntity.

A test should cast an RndvScPaHs instance to IStandardAuditEntity and check that WHO, WHAT, LOGDATE, DETAILS and the other fields return what was set on the class. It should also check that a Nothing LANG_ID round-trips as Nothing, and that TR_SEQ and EV_SEQ are still reachable through the extended interface. A clean build of every history class is the first check.